The serializer format names used to tag entity properties are a scattered mix of aliases such as Save, Update, Xml, Binary, Scratchpad and Ade, and each class uses its own. In TriggerMapping it is hard to tell which output the trigger map name and the key code fields actually reach. Every entity should name formats by where the data goes (the config tool, a large device or a small device), so that property visibility is readable, consistent and easy to audit.

In TriggerMapping, TriggerMapNameProperty is tagged only with Save. KeyCodeProperty and KeyPressTypeProperty are tagged with Update. SerializationStarted calls the base and then returns early when serializer.Format equals Save, because the extra preparation is "not needed on save". The other entities moving to destination-based names suggest that Save is the config tool's own saved form. I read Update as probably meaning the tool output plus the large device output. So the trigger map name should map to ConfigToolFormat alone, and the two key properties to ConfigToolFormat combined with LargeDeviceFormat. The small device format should then carry none of these three properties. I should confirm this against how Update was defined before relying on it.

I keep the early return as an exact equality check against ConfigToolFormat rather than a flag test. Elsewhere, ModbusMappingGroup compares Format to a combined value, so a serializer can apparently run with several bits set. A HasFlag check would wrongly skip the preparation for a combined tool-plus-large-device export. The rest of the project still needs a look for any remaining uses of the old names before the aliases can go. A test should pin down three cases. A config tool export keeps TriggerMapName and skips the preparation. A large device export includes KeyCode and KeyPressType, omits TriggerMapName, and runs the preparation. A small device export omits all three properties.